After a sound effect is freed, loading it again under the same id gives back an unusable, disposed sound, so it stays silent. Freed sounds and songs should load and play normally when requested again, for example when a menu or level reloads its audio.

Today LoadSoundFX puts into buffer[id] whatever main_prg.Content.Load<SoundEffect>(filename) returns. FreeSoundFX probably disposes that effect. The content manager keeps its cached instance, though, so a later Load of the same name returns the disposed object, and the instances built from it fail or stay silent. The fix belongs at load time. Before storing, I ask the content manager for the asset. If the cached effect is disposed, I call UnloadAsset on that filename so the next Load reads the file again. I'd rather not touch FreeSoundFX, because the disposed check at load time covers any path that disposed the effect. Songs may have the same problem, and I still need to look at how they are freed. The test frees id 1, reloads "sound/fx/menu_OK" into id 1, and asserts that buffer[1] is not disposed.